The pet skill tip test only covers skill 3001 for pet 1. That case is too simple to show whether the tip reads each field from the skill's own data row. The test should switch to pet 2 with skill 3002. It should check that the tip shows that skill's name, description, icon, attribute bonus and owner text. The locked state stays hidden.

Today the PetSkillUI test sets petSkillId 3001, petId 1 and petSkillstart 0. It asserts the name "狼嚎", the info "提升自身生命", the icon "skill_3001", the attribute "生命[ffd205] +5%" and the activity "幼狼的技能". Other tests across the suite are also moving to values that would be wrong if the client fell back to a default or first row, such as role_level 9, vip_level 12 and new texture paths. My guess is that the shared data tables now hold more realistic rows. This test should follow the same pattern and pick a second skill on a second pet, so that every label's value has to come from its own row.

I keep the setup and only change the ids to 3002 and 2. The expected values become "撕咬", "提升自身力量", "skill_3002", "物攻[ffd205] +1%" and "成狼的技能". The attribute line is the key case: it needs a different attribute name and percentage, formatted with the same colour tag. The last two checks stay as they are because petSkillstart is still 0: the locked label is inactive and petSkillIconNo has alpha 0. I still need to confirm that the pet and skill data really has these rows.